The headless test host can script taps, clicks, server failures and similar events, but it has no way to make a player sign in or out of Facebook or Play Games. Flows that depend on being signed in therefore can't be scripted. The host should accept sign-in and sign-out commands for both services, and its usage text should list them.

The usage string in Main lists every command the host's script accepts, ending with server, files and comments. The command dispatcher now gains sign-in and sign-out, so the usage text has to list them too. Otherwise a user reading it won't know they exist. The grammar follows the dispatcher. For Facebook, sign-in takes an ID and an optional list of friends, and sign-out takes only the service name. For Play Games there are no arguments. I keep the help in the same one-line style, with | between alternatives and … for repeated arguments, matching the existing drag and spawn entries.

The behaviour sits elsewhere. SPFacebook.SignInForTests and GooglePlayConnection.SignInForTests arrange for the next login or connect to succeed. On sign-out the host also calls Logout and disconnect. The header comment explains that a sign-in takes effect only when the game asks. A test should check that an unknown service fails with "facebook or play-games".